The typed data table for T_Mid_WXFW keeps its four row-event delegates in private fields named hd, he, hf and hg. These names say nothing about which event each one holds, so anyone reading or changing the OnRowChanged/OnRowChanging/OnRowDeleted/OnRowDeleting overrides or the event accessors has to cross-check every use to see which handler is raised where. The fields should have names that state their event, so the code reads plainly and a mix-up between the changing, changed, deleting and deleted handlers is easy to spot. Public events and runtime behaviour must not change.

Today the table class stores its delegates in hd, he, hf and hg. The public events T_Mid_WXFWRowChanging, T_Mid_WXFWRowChanged, T_Mid_WXFWRowDeleting and T_Mid_WXFWRowDeleted add to and remove from them. The four protected overrides each call the base method and then invoke one of them with a new T_Mid_WXFWRowChangeEvent built from the row and action. The pairing is hd for changing, he for changed, hf for deleting and hg for deleted. Nothing in the names shows this, so the only way to confirm OnRowChanged fires the right delegate is to trace it back through the accessors.

I am renaming rather than restructuring. I could switch to field-like events and drop the explicit accessors. That would change the class's shape and could alter the Synchronized locking the accessors carry now. A straight rename keeps every behaviour and only makes the intent readable. The new names are rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The rename has to be applied everywhere together: the field declarations, the add/remove bodies of all four events, and the null check and invoke in each override. A single missed reference would not compile. The worse risk is swapping two names, which would compile and quietly cross-wire events, so I keep the existing pairing exactly. Because the fields are private, nothing outside the class should reference them, though a quick search for the old names is still worth doing.

A test should subscribe a separate handler to each of the four public events. It should then add, modify and delete a row and check that each handler fires only for its own phase and receives the right row and action.